Callers that know Timeline by the names CollectRules and UpdateAnimation cannot use it, because Timeline only answers to CollectElements and ApplyEffects for this operation. Timeline should accept those names too, with the same effect-application behaviour, so existing call sites compile and behave consistently.

Timeline already has a block of thin one-line aliases that forward to its real methods: GetTimelineProperties goes to GetState, CollectElements goes to ApplyEffects, SetOwner goes to AttachShow, and so on. CollectElements takes a ref List<ExtensionBase> and a RenderState2 and simply calls ApplyEffects with them. The missing piece is two more names for that same operation, CollectRules and UpdateAnimation, which some callers or interfaces probably expect. Which callers or interface need them is something I still have to check.

I'll add both as expression-bodied forwarders straight to ApplyEffects, with the same signature as CollectElements. Routing them through CollectElements would only add a hop. Giving them their own logic would risk the three names drifting apart. Because the list is passed by ref, the forwarders must keep the ref so any reassignment inside ApplyEffects reaches the caller. A test should call CollectRules, UpdateAnimation and CollectElements on the same timeline and state, and check that each produces an identical list.